The test suite has no coverage for how the library writes installer properties into an .msi file. We need a test showing that setting one known property, such as the web URL, changes only that row of the Property table and leaves the other rows as they were. It should also show that asking for a property name the table lacks reports failure and leaves the file's bytes untouched. That way regressions in installer customisation get caught.

The existing tests in this class check console behaviour. One example is the "SaveMediaToUpdatesFolder failed because updates folder path was unknown" message with exit code 1. Nothing checks MSI.MSIHelpers.SetMSIProperty against a real database. I want a real .msi rather than a mock, because the point is what ends up in the file. I can build one from an .idt text file with msibuild and read it back with "msiinfo export … Property", both from msitools. The Property table holds two rows, PM_URL and PM_PRINTER_NAME. That lets me show the neighbour row survives when I set MSI_PROPERTY_WEB_URL, which probably maps to PM_URL. Setting it to "https://localhost:8443/pm" should return true.

The export output begins with the column names, the column types, and the table name line, so I skip three lines. After that I expect exactly the two rows in order, with PM_URL updated and PM_PRINTER_NAME still "Office". For the negative case I snapshot the file's bytes and call SetMSIProperty with "PM_NOT_THERE". It must return false, and the bytes must match. This pins down that a missing name neither inserts a row nor rewrites the database. I rely on the existing NewFolder helper for isolation. The test depends on msitools being installed where it runs, which still needs a check.